The account-statement balance calculation has two related bugs. First, when the opening balance is built from the previous year, an account that has no period-posting row for that year makes the calculation fail, because the first row is read without checking whether one exists. Such accounts should simply open at their stored starting balance. Second, result carried-forward rows use the wrong sign: asset accounts currently grow by credit minus debit. Only liability and income accounts should grow that way; all other types should grow by debit minus credit. Without both fixes, statements either break or show wrong running totals.

Right now the opening-balance code runs a select into dtBalancePrev and immediately wraps dtBalancePrev.Rows[0] in a TzDataRow, before it looks at the account type. The existing comment already admits that an account with no previous-year period-posting row fails there. The cause is simply that nothing checks the row count. Separately, AddResultBalanceCF adds ResultCFCreditAmount minus ResultCFDebitAmount to the running balances when accType is Asset. That is backwards from the opening-balance logic in the same class, where assets use debit minus credit and everything else uses credit minus debit.

For the missing row, I want the empty result to be handled as its own first branch. When dtBalancePrev.Rows.Count is zero, dec_Balance and dec_BalanceFC take startingBalance and startingBalanceFC from drAccount unchanged. Then I move the creation of drBalancePrev into the Asset branch and the else branch, so the row is only read when it exists. I could instead build a fake zero row or default the amounts to zero. But a plain branch keeps the intent readable, and the result is the same as adding zero movements. I assume the else branch still does whatever it did before after setting the balances, since that part stays as it is. I should check whether drBalancePrev is used further down the method. If it is, it is now unassigned in the empty case, and the compiler or the later code will tell me.

For the carried-forward sign, the existing comment says assets grow by credit minus debit. I am changing the condition to Liability or Income, which leaves assets, expenses and any other types on debit minus credit. This splits the types differently from the opening-balance code, which only singles out Asset. I should check TzAccountTypeEnum for other values, such as equity, to decide on purpose which rule they follow. The task as given names liability and income. decBalanceFC is also built from ResultCFCreditAmount and ResultCFDebitAmount, the same non-FC amounts as decBalance. That looks suspicious, but it is outside this task, and I will flag it rather than change it here. The doc comment needs updating to match the new condition.

Edge cases: an account with a zero starting balance and no prior row should open at zero, not throw. Foreign-currency starting balances must come through unchanged as well. An asset account with a prior row should still open at the documented figure of 1200, from start 1000, debits 300 and credits 100.

Tests should cover three things. First, an account with no previous-year row opens at its starting balance for both base currency and FC. Second, the asset opening example stays at 1200. Third, result carried-forward running totals grow by credit minus debit for liability and income accounts, and by debit minus credit for asset and expense accounts, accumulating correctly across several carried-forward postings.